The play-type and video-type enums use inconsistent member names: `VOD` in all caps, a misspelled `Uknown`, a `DOUBLY` that is meant to be Dolby. The members are being renamed to consistent Pascal-case names. Every place that references the old names needs to follow so the project still compiles and behaves the same.

In `SetStaticDynamicScene`, the dynamic and static background IDs are read only when the play type from `GetDordatorPlayType()` on the `IPanoramaPlaneDataProvider` cast is `Live` or `VOD`. The `DordatorPlayType.VOD` member is being renamed to `Vod`, so this comparison stops compiling until it uses the new name. The intent is a pure rename. This branch has to go on running for exactly the same two play types, with no change to the panorama background logic.

The other call sites move together. In the video data provider, the play-type getters now fall back to `Invalid` instead of `Uknown` when `m_curVideoPlayData` is null. The audio lookup now passes `Dolby` and `Common` in place of `DOUBLY` and `NORMAL`, and the UI maps to the renamed static video types. I still need to look at any serialized, logged or string-compared enum names, because a rename changes `ToString()` output. I should also check reflection lookups. A test should show that the Live and Vod play types still go into this branch and that other play types do not.